The print-title helpers for repeated rows and columns have names that do not say what they do. IsSpecial, for example, sounds like a yes/no check but returns a column index. This makes the page layout and tokenising code hard to read and easy to misuse. They need descriptive names, with output unchanged.

In AddInstance, the column pass of Tokenise gets its title boundary from barcode.IsSpecial(rcStart). That helper returns Math.Min(LastCol, count - 1): the last repeated title column that comes before the current start column. The row version is ForAccessToken, and the counting versions are RemoveConsole and MultipleWhere. None of these names describe that behaviour. I want to rename them to LastColBefore, LastRowBefore, ColCountBefore and RowCountBefore. The doc comments already explain them, but a comment does not help someone reading a call site. Keeping the old names with wrappers would leave two vocabularies, so I would rather do a clean rename.

This is a pure rename, so the clamping and the start-past-end-gives-0 rule stay exactly as they are. Every caller has to move together. That means this call, the row call in SetAlignment, the title height and width measurement, the topLeft crossing range, and the column mapping loop. A test should check that rendered pages with repeated rows and columns come out the same. It should also check the documented examples for the helpers directly: an end of 10 with count 5 gives 4, and a start of 2 with that clamped end gives 3.